The J18 guide test builds its scenes unlike the real switch to AR Upload. It creates the upload system inside the MiscSystem logic scene, but in the game that system lives in its own bundle scene, loaded after the logic scene. The test should follow that order, so it exercises the same loading sequence as the game.

In J18_GuideShowsStepsInOrderAndRemembersThem, the `fill` callback sets up each scene by name as the host loads it. For "Loading" it activates the LoadingUI screen. For "MiscSystem" it creates the MiscSystemLogic object, the screen holding the ARGuideStep array, and, at the very end, the "aruploads" GameObject with ARUploadSystem. The comment admits this is a shortcut. The upload system therefore exists as soon as the logic scene is filled, which hides any ordering problem: code that looks for ARUploadSystem too early would pass here and probably fail in the game.

I'll add a separate branch for a scene named "aruploads" and create the ARUploadSystem object there. That branch has to come before the `name != "MiscSystem"` early return, or it will never run. I'll also take the creation out of the MiscSystem branch and reword the comment to describe the bundle scene. This assumes the host really loads a scene called "aruploads", which still needs a look. The test should still confirm that the steps appear in order and that no exceptions are logged, now with the upload system arriving last.